Adding a length field to an option group takes the full text-input call, with a sub-items collection, value type, index and an active-state gate all supplied at creation. We want a short way to add a length field that may be positive-only, with its gate set later.

Right now the wrapper forwards every CreateTextInput overload to group.CreateTextInput. Each caller must pick OptionValueType.Length or PositiveLength and must pass an IHasIsActive. In the input base class that gate is a readonly field, so it can only be set in the constructor. That is the real obstacle. Often the owning object does not exist yet when the field is built. A plain shortcut method would not fix this on its own.

So I make the gate settable. The base class gets an Owner property over a field that is no longer readonly, and INumericInputOption exposes Owner so the wrapper can forward it to item.Owner. Then I add CreateLengthInput(labelTextDelegate, positive). It passes this group's own SubItems, maps the bool to the value type, and passes null as the gate and 0 as the index. Null means the input always takes part until an Owner is set. The rest of the project probably needs a look wherever hasIsActive is read, to confirm that a null check already exists there. Tests should pin down three things: positive picks PositiveLength, the input lands at position 0 with no owner, and setting Owner later gates replayed input.